The on-screen mission timer shows during the wrong missions. Today it turns on while missions 13, 17 or 23 are the current pending one. It should turn on only while the current mission is 16 or 28, the idle missions. Otherwise players see a countdown that doesn't fit what they are asked to do.

In FixedUpdate, UIScript adds Time.deltaTime to Timer. It then shows the timer display when any of three pairs of PlayerPrefs keys holds. Each pair means an objective is still 0 while the one before it is 1: 12→13, 16→17 and 22→23. Those pairs don't match the missions that actually need the timer. The ones that count elapsed time are the idle missions, 16 (after 15) and 28 (after 27). The fix is to swap the three pairs for 15→16 and 27→28 and update the comment to match. I'm keeping the same "next pending, previous done" pattern and relying on && binding tighter than ||, so no extra parentheses are needed.

I still need to check the code that later tests Timer against TimerThreeshold. It probably hard-codes the same mission numbers to mark completion, and it should agree with 16 and 28. A test should set Objective1–15 done and confirm the timer shows. With Objective16 also done, or with the preference state that used to trigger it (12 done, 13 pending), it should stay hidden.